In the bar tender print-line building, prices and totals pass through redundant Convert.ToDecimal calls even though the values involved already appear to be decimals. Remove this noise so the rounding of an item's total and the merging of identical print lines read as plain decimal arithmetic.

When a print line is built, Total is set to Math.Round(Convert.ToDecimal(articlesItem.UpdatedItemPrice), 2). Later, before adding a line to mPrintLines, the code merges it into an existing line when Article and Reduction match and the unit prices match. Unit price is Total divided by Quantity, and each side is wrapped in Convert.ToDecimal. If UpdatedItemPrice and Total are already decimal, which the rounding call suggests, then both conversions do nothing and only make the code harder to read. I drop them and call Math.Round directly on UpdatedItemPrice. The merge test becomes a straight comparison of line.Total / line.Quantity with lLine.Total / lLine.Quantity.

I need to check the declared types. If UpdatedItemPrice were a double or a string, removing the conversion would change which Math.Round overload is chosen, or the code would fail to compile. Dividing a decimal Total by an int Quantity gives a decimal, so the comparison works the same way as before.

A test should show that lines with the same article, reduction and unit price still merge, summing both Quantity and Total. Lines whose unit prices differ must stay separate.